Users who lack the cancel/return permission (Program.cancela_devuelve_cat not "S") still see the «Servicios» tab's Cancelación/Devolución and Devolución pages, even though they already lose tab 10 and the batch and bulk-sale buttons. Hide those two pages too, and keep Reautorización visible.

Today the permission branch checks Program.cancela_devuelve_cat. When it is "S", it only disables BTN_VOU_CAT. Otherwise it removes tabPage10 from SEP and hides BTN_PROC_LOT_COB, BTN_VTA_MAS and BTN_VTA_MAS_TKN. The nested tabServicios control is never touched, so the pages that cancel or refund stay reachable for an unprivileged user. The fix belongs in that same else branch. I remove tpCancelacionDevolucion and tpDevolucion from tabServicios.TabPages rather than disabling them. That matches how tabPage5 and tabPage10 are already handled, and it keeps the page strip uncluttered. I also update the comment above the check so it names the «Servicios» pages.

Reautorización has to stay, because only the cancelling pages are restricted. The UI test logs in as "auxiliar", a user without the flag. It reads the page texts of tabServicios and asserts that "Reautorización" is present while "Cancelación/Devolución" and "Devolución" are absent. Separately, a designer label changes from "Referencia:" to "N° autorización:".